The calibration scan has several faults. When the monochromator refuses a move, for example beyond its travel, or the user stops the scan, the scan ends but the 7IDA4 keeps sampling. When the scan fails on an error such as a zero interval, it ends silently and the user gets no message. With the 7IDA4 in a display mode other than 0 or 1, the reported wavelength is the peak, not the lowest reading. Finally, a lock‑in file saved in mV is scaled a second time when it is opened again. All four should behave correctly.

The scan loop in the calibration form moves the grating to each wavelength with RunToWaveLen. It returns as soon as that call gives -1 or frmMain.BlnIMSStopCommand is set. At that point every collector has been set up for the scan. For the IDA4 (ShrDataCollector == 4) this means sampling has been started, and a bare return leaves the instrument sampling with nobody reading it. The fix is for both early returns to call frmMain.frm7IDA4.IDAU4.StopSample() when the collector is 4, before returning. I could move this into a shared cleanup such as a finally block. But the normal path and the exception path probably handle the instrument differently, so I am keeping the stop at the two exits that clearly abandon the scan. The comments at those exits need to say sampling is halted.

The catch block only calls ex.Equals(null), so any failure vanishes. The comment on the step-count calculation already says a zero interval passes the TolStart_Click checks, because 0 is not greater than the range. The ratio is then infinite or NaN, Convert.ToInt32 throws, and the scan ends with nothing shown. I will show a message box in the current language, chosen from frmMain.ShrLanguage. The English text is "Scan sampling abnormal exit!" with the caption "Prompt", and a Chinese equivalent is used otherwise. That comment gets updated to say the failure is reported. I am not adding a separate zero-interval check here. A single report in the catch covers this case and any other unexpected failure.

When the scan finishes, it reports MinEdgeW only when the IDA4 is in DisplayMode == 1, and the peak in every other case. The loop probably tracks the lowest-reading wavelength for every IDA4 display mode except 0. In that case the test is too narrow, and a mode such as 2 wrongly reports the peak. I need to confirm in the loop that MinEdgeW is filled for every non-zero mode, and then change the condition to DisplayMode != 0.

Opening a saved file relabels a "(V)" or "(A)" header to the selected unit and multiplies values in voltage or current columns by uCoef or iCoef. A file saved while mV is selected already has "(mV)" in its header. Its values are then scaled again on open, so 2 mV comes back as 2000. The clean fix is to set uCoef to 1 when the header line has no "(V)", and iCoef to 1 when it has no "(A)". Values already in another unit then pass through unchanged, while a file written in V or A is still converted. This rests on one header line carrying all the column units. I should check that uCoef and iCoef are not needed after this point with their original values. Because the reset happens before the relabelling replaces "(V)" and "(A)", the check sees the file's own units.

I also need to check that StopSample is safe to call when sampling may not have fully started. A move refused at the first wavelength is exactly that case. The tests also have to choose the collector through SysParam.ini, because the IDA4 and lock-in paths only run when ShrDataCollector selects them.

The tests should cover three things. With the IDA4 as collector, a scan from 2000 to 2010 in steps of 5, beyond the grating's travel, must leave IDAU4.Busy false and the data grid empty. A scan with interval 0 must produce exactly the message "Scan sampling abnormal exit!". The existing save and reopen test should run for the lock-in as well as the default collector, so a file saved in mV opens back in mV with the same numbers.